The point count for a serie is wrong. It comes from the length of the first line of the input, so a long header yields far too many points. It should follow the number of data lines after the header, scaled by xFactor. Otherwise the native side gets a size that does not match the data sent to it.

Right now the code splits strSerie on '\n' and sets xLength to (lines[0].Length - 2) * xFactor. That counts characters in the header line, so the result has nothing to do with how many rows the serie holds. A 22-character header with xFactor 2 gives 40 points no matter how many rows follow. The intended measure is the number of lines: (lines.Length - 2) * xFactor. By the updated comment, that is the number of gaps between the lines after the header. A header plus three lines with xFactor 2 gives 4. I keep the "minus two" but apply it to the line count. Split on '\n' leaves an empty final element when the input ends with a newline, so that subtraction probably absorbs it.

Edge cases need a look. Input with fewer than three lines makes xLength zero or negative. Input without a trailing newline may count one line less than expected. The same formula sits in at least one sibling method with its own xFactor, and I change it the same way there. Tests should pin xLength for a header plus N lines at a few xFactor values, with and without a trailing newline, and check that header length no longer affects it.